Three test classes each carry their own copy of the same small driving steps: placing a key camera on a ghost through the HUD, skipping the menu intro with a tap, and walking from the intro to episode select. The copies have drifted. The level-object helper runs a frame after the tap and the episode one does not, and one menu test skips checking a tap. I want one shared version of each step, kept alongside the other helpers in Play, so every test drives the game the same way and a fix lands once.

Right now the level-object tests have a private static PlaceKeyCam. It asserts a tap on btn_KeyCam, asserts a tap on the named ghost, then calls Host.Frame(). The episode-end tests' nested Episode class has its own PlaceKeyCam that does both asserted taps but runs no frame. The same file has a static ToEpisodeSelect that taps the screen centre at 512, 384, waits 2 s, asserts a tap on btn_EpisodeSelect, and waits 2 s. The menu tests have a private SkipIntro that does only the first tap and wait. In one place they then do the episode-select tap by hand without asserting it.

So there are three copies of a few lines that should mean the same thing, and they already differ in small ways that matter. A key camera placed in an episode-end test gets no frame before the next step, while the same placement in a level-object test does. The menu test's unasserted tap on btn_EpisodeSelect would let a missing button go unnoticed until some later, less clear failure. This comes from keeping helpers private to each class when they describe how a person drives the game.

Play is already the static home for such steps: Start, Load, Showtime, Text, Find. I'll move the three steps there as public statics. Intro-to-episode-select will be built on skip-intro, so the tap and wait are written once. I could keep PlaceKeyCam as an instance method on Episode, but nothing in it uses the episode's state, and the level-object tests have no Episode at all. A plain static in Play serves both.

For the merged PlaceKeyCam I keep the version with Host.Frame(). The frame lets the placement take effect before the caller inspects isPlaced or the txt_KeyCams text, which the level-object tests depend on. In the episode-end tests this adds one frame after each placement, including the loop over four cameras on Level_05 and the two-placement case that checks goal2 turns false. These calls all happen before StartShow or Judge, so the extra frame should only settle the placement. Still, I'll rerun those tests and check that nothing there counts frames or time before the show starts. In the menu test, swapping the hand-written sequence for the shared step adds an assert on the btn_EpisodeSelect tap. That makes the test stricter, and it should still pass because the earlier part of the same test already asserts that tap succeeds.

Call sites change with the move. In the level-object tests every PlaceKeyCam becomes the Play version and the private helper goes. In the episode-end tests each ep.PlaceKeyCam becomes the Play call, and the private ToEpisodeSelect and Episode.PlaceKeyCam are deleted. In the menu tests SkipIntro becomes the Play version, and the second intro-to-episode-select sequence collapses into one call. Other uses of the old names would fail to compile, so the build will find any I miss.

No new behaviour needs its own test. The check is that the existing suites still pass through the shared helpers. That covers placements that succeed, a fourth placement that leaves the ghost unplaced with the count at "0", goal2 judged true with one camera and false with two, and the menu state reaching episode select.